The private constructors of our enum-style classes take their leading two arguments under the meaningless names `str` and `i`, then pass them straight to the base constructor. This is true of `EParameterId` and of the other enum classes across the comm packages. Anyone reading or stepping through these constructors has to guess that these are the constant's name and its ordinal. I want those two parameters to have descriptive names, used the same way in every enum class, so the code explains itself. Behaviour, signatures as seen by callers, and attributes must stay exactly as they are.

`EParameterId` has four private constructors. The fullest one takes `str`, `i`, an `EParameterKind`, a rank and an X3 id. It hands `str` and `i` to the base constructor and stores the other three in `pParameterKind`, `pRank` and so on. The three shorter overloads chain into it through `this(str, i, ...)`. Each fills in `-1` for a missing rank or `(string)null` for a missing X3 id. The first two arguments are always the enum constant's name and its ordinal, but nothing in the names `str` and `i` says so. The domain parameters already follow the `a` prefix convention (`aParameterKind`, `aRank`, `aX3Id`), so the two leading ones stand out as inconsistent.

I'll rename them to `aEnumName` and `aOrdinal`. That matches the existing `a` prefix and says what each value is. I could add comments instead, or pick shorter names like `name`. But comments don't help at the call sites inside the chained `this(...)` calls. `name` is also already taken as a field and parameter in classes such as `EDebugFlag` and `ETryState`, so it would clash or confuse. `aEnumName` avoids that clash.

C# parameter names play no part in overload resolution for calls that pass their arguments by position. The overloads here differ only by type: `(string, int, EParameterKind)`, plus `int`, `string`, or both. So renaming can't change which constructor gets picked. All the constructors are private, and the static initialisers in the same class probably pass these arguments by position, not by name. Still, I need to grep for any named-argument use of `str:` or `i:` that would stop compiling. The `Signature` and `LineNumberTable` attributes describe the domain parameters and code positions, not these names, so they stay untouched. The constructor bodies don't change either, apart from the arguments forwarded in the chained calls.

For consistency I'll make the same rename in every sibling enum class with the same pattern. These are `ESeqState`, `EParameterKind`, `ETypeCtx`, `EDebugFlag`, `EFormatKind`, `EServiceKind`, `SECURITY_MODE`, `ESegmentKind`, `ETryState` and `EServerKind`. In `EDebugFlag` and `ETryState` the third parameter is already called `name`, and I'll leave it alone. The new `aEnumName` doesn't collide with it, so `this.name = name` still binds as before.

This is purely a rename, so no new test logic is needed. What the existing tests, or a quick check, should pin down is that every constant still reports the same name and ordinal from the base class. It should also confirm that `EParameterId` constants still carry the same kind, rank (`-1` where omitted) and X3 id (null where omitted). A clean build with no named-argument errors is the main confirmation.